In-game power-up buttons can be used without limit. Each use waits only for the cooldown, and the stock a player builds up for each power-up, such as bombs or fruit smashers, is never spent. So buying more of a power-up makes no difference in play, and the button never shows how many are left. Each use should take one from that power-up's stock. The button should show the remaining count, and with none left a click should do nothing. The existing power-up tests should still pass once stock is required.

Today `ButtonBehavior.OnClick` checks two things: that `puzzle.GameInProgress` is true and that `lastTurn >= cooldown`. If both hold, it resets `lastTurn`, recomputes the cooldown and calls `ButtonAction`. Nothing ties the button to a count statistic. The upgrade stat, such as `BombUpgrade`, only sets the cooldown level. The matching count stat, such as `BombCount`, exists as a transactional stat, but the game never reads or spends it. That is the whole gap: the click path never looks at stock.

I'm putting the stock check in the base class, not in each subclass's `ButtonAction`. Every power-up needs the same rule, and a single field, `inventoryStat`, on `ButtonBehavior` keeps the check, the spend and the label refresh in one spot. `OnClick` now also requires `GetTransactional(inventoryStat) > 0`. When every condition holds, it records a -1 anonymous purchase transaction and sends `ShowAmount` so the displayed count updates. I send that message with `DontRequireReceiver`, because a button with no count label, like the one built in the board tests, shouldn't fail. I could derive the count stat from the upgrade name, but that would be fragile. The scene setup already has the store's `powerups` table, which pairs each upgrade with its count. It can look up the count there, assign `inventoryStat`, and add a `ShowInventoryAmount` with a "Count" label.

Order matters at the edges. The stock is checked in the same condition as the game-in-progress and cooldown checks. So a click during cooldown, or outside a game, costs nothing. Stock is spent only when `ButtonAction` actually runs. With zero stock, the click has to leave `lastTurn` and the cooldown alone and do nothing at all.

Requiring stock breaks every existing test that clicks a power-up button, since none of them grants a count. In this file, each `Frozen(...)` call that sets up a power-up also has to pass the matching count: `BombCount`, `FruitSmasherCount`, `NukeCount`, `ClockMagnetCount`, `CountdownDestroyCount` and `ForcefieldCount`. That covers the cupcake and bomb tests and the barrier test too. `Frozen` probably grants one of each stat it is given. In the board tests, the hand-built `SpawnPieceButton` needs `inventoryStat` set to `BombCount` and some stock given before the game starts.

The new test should pin down the whole cycle with the fruit smasher. First, the label reads "x1" before any use. After one click, `Has(FruitSmasherCount)` is 0 and the label reads "x0". Next, after `Drop(3)`, which is probably enough turns for the cooldown to pass, a second click must not run the action. `FruitSmashersUsed` should stay at 1. The drop between clicks matters: without it, a passing test might only show that the cooldown blocked the click, not the empty stock. Finally, the test asserts that `Engine.Exceptions` is empty, so the `SendMessage` and the label lookup stay quiet.

One thing still needs a look: does `ShowInventoryAmount` really respond to `ShowAmount`, and does it read `statCount` for the "x" text? The new test depends on that label changing right after the click.